In the HTTP helper class under Shipping.Utilities.Http, the four private methods that send POST and PUT requests build their request body by first casting the media type value to Enum and then reading its Description attribute. The cast adds noise and is written inconsistently, sometimes with a space after the cast and sometimes without. I want these four call sites to read cleanly and uniformly. The Content-Type sent with each request, the request flow and the response handling must stay exactly as they are. This is a readability cleanup only.

Right now GetResponseFromPostRequestAsync, GetResponseFromPostRequestAsyncWithoutOutputAsync, GetResponseFromPutRequestAsync and the PUT-without-output method each create a StringContent from vrpData, encoded as UTF-8. The media type string comes from ((Enum) vrpMediaType).GetAttributeDescription(). vrpMediaType is already typed as EHttpRequestMediaType, and an enum value converts implicitly to System.Enum. So if GetAttributeDescription is an extension method on Enum, which the cast strongly suggests, calling it straight on vrpMediaType binds to the same method. The explicit cast adds nothing, and its inconsistent spacing across the four methods suggests copy-paste rather than intent.

I will drop the cast at all four sites and write vrpMediaType.GetAttributeDescription(). The other option would be a small helper that returns the content type for an EHttpRequestMediaType. That adds a new member for a one-call expression, so it isn't worth it. I also won't touch the surrounding using blocks, the PostAsync and PutAsync calls, or the response handling, since none of them are part of the problem.

The one thing to confirm before editing is overload resolution. If some other GetAttributeDescription extension is in scope that targets EHttpRequestMediaType specifically, or a generic T : Enum, then the uncast call could bind to it instead and might behave differently. I still need to check the extension class and the namespaces imported in this file. Nothing else in the class needs to change. For tests, existing coverage of the POST and PUT paths should already assert that the outgoing Content-Type matches each enum member's Description attribute. If no test does that, I'll add one per media type value so the header stays pinned.